On Mono, the per-channel value controls on the Receive and Send tabs do not follow the selected channel. When a channel or sensor changes, the child value lists often still show the old row, or no rows at all. The value boxes also stay empty or stale. The tool should show the current channel's values on Mono just as it does on .NET, so that testing against the gateway gives correct readings.

Right now, when a receive channel is selected, the code sets the TB data and then filters ValueBindingSource on Avail. On Mono, though, a child BindingSource under MapDeviceValueBindingSource only moves to a new first row, and only lists a newly added row's children, once its list is reset. So I reset MapDeviceValueBindingSource before the filter. On the simulated-sensor path I reset MapDeviceValueBindingSourceSim before AddUcSendVal, so that the controls it builds and the later ComposeAllValues see the right value rows. The relation DataMembers are set again after Fill elsewhere, parents first, so these resets act on real child lists.

For each value control, the code today adds it to flowPanel and only then sets its ValueBindingSource.DataSource to the row object. The control's bindings are therefore created against a source whose properties are not yet known. My fix is to give it a DataView of DtsPelsaFen.Value, filtered on that row's ValueID, and to do this before the control is placed. That way the columns exist when the bindings resolve, and the view stays live. Binding to the single row object is the approach that fails here. Tests should check that switching channels shows the new channel's values, and that a newly taught sensor's values show up in the value controls.